Adapting a number format to a chosen number of decimals should only change the precision. Today "#,##0.00" with 3 decimals comes back as "#,##0.000;-#,##0.000;' '". That adds negative and zero sections the user never wrote, and the zero section turns zero values into blanks. The result should stay the user's own format, "#,##0.000", with "p" precisions such as "p1" becoming "p3".

Right now AdaptFormatString first rewrites its input. If the format has neither ";" nor ".", it appends a "." to the trimmed string. If it has no ";", it expands it into three sections, "fs;-fs;' '". Only then does it run the two regex replacements: one for the "p" precision, one for the '#'/'0' run after each decimal point. So every plain format comes back with a forced negative section and a blank-for-zero section, and the digit rewrite is applied in all three. That blank section is where zeros disappear.

The smallest fix is to keep the caller's string in origFS and apply both replacements to it instead of the built string. I prefer that to deleting the section-building block outright, because it keeps the edit to one added line and the return line. The building code then no longer affects the result. I also update the comment so its example shows "#,##0.000" and "p1" to "p3". A test should pin "#,##0.00" with 3 decimals to "#,##0.000", a "p1" format to "p3", and an input that already has sections, to check each section's decimals are rewritten.